Two tests for the tutorial characters' special abilities need tightening. Smek's stick test checks where the stick flies and that it goes back to the pool. It never checks that the pieces it reached actually took the pack's powers. The colour-wave test rejects correct outcomes when a piece copies a neighbour that the wave itself recoloured earlier. Both tests should check the real behaviour: the stick hands out every power, and the wave may copy from an already-changed neighbour.

Smek's test is named as if the stick only carries the fourth pack's powers. After 150 frames it asserts only that the stick is inactive. Nothing confirms that the pieces ended up with those powers. I'll rename the test so it says the stick gives them. I'll also add a check that the set of non-None Boov powers in LevelManager.Instance.Objects equals smek.Powerpacks[3].PowerNames. I compare the two as sorted lists of names rather than in order, because the order pieces are reached in depends on the sweep. This assumes no Boov had a power before the ability. That is probably true at this tutorial point, but I still need to look at it.

In the colour-wave test, each changed piece is asserted to hold the colour some neighbour had before the wave. The wave can reach a piece after one of its neighbours was already recoloured, and then copy that new colour. The assertion fails there even though the game behaved correctly. I'll collect the neighbours present in `before` once. A piece's colour is then accepted if it matches a neighbour's original colour, or the current colour of a neighbour that is itself in `changed`. The count range of 1 to 6 and the GetOriginalColor check stay as they are. Non-changed neighbours still only count through their original colour, which keeps the test from accepting arbitrary colours.